Many methods in the UABrowsePath code, and in the parsing and address-space code around it, store a result in a local variable only to return that variable on the next line. Examples are Parse, TryParse, Clone, GetHashCode, the last-element accessor, and the append and combine helpers. The temporaries add noise and make these thin wrappers harder to scan. Static analysis also flags the pattern. Each such method should return its expression directly. Behaviour, signatures, contracts and the existing explanatory comments must all stay exactly as they are.

The pattern repeats throughout the browse path type. The + operator wrapper builds `browsePath + element` into `result` and returns it. Both Parse overloads assign to a `browsePath` local first. The flags-taking Parse builds a UABrowsePathParser and returns `parser.Parse(value)` through a temporary. The TryParse overloads do the same with `stringParsingError` or `error`. Clone wraps `new UABrowsePath(this)` in `copy`. The last-element method stores `Elements.Last()` in a local. GetHashCode computes `StartingNodeId.GetHashCode() ^ Elements.HashCodeOfElements()` into `result`. The TryAppendRelative and TryCombine forwarding overloads route the call through `error`. None of these locals is read twice, used for logging, or needed for a breakpoint that anyone relies on. They are leftover ceremony.

My plan is to collapse each one into a direct `return expr;`. I am leaving the surrounding statements as they are. The Contract.Requires preconditions stay first. The parser is still constructed on its own line where it exists, because splitting that out keeps the constructor arguments readable. I considered inlining the parser construction too, as in `return new UABrowsePathParser(...).Parse(value)`. I decided against it: that line would grow long and the gain is small. The multi-line calls in Parse and TryParse keep their argument wrapping and only lose the assignment. The `out browsePath` argument in TryParse still flows straight through, so callers see the same out-value semantics.

Evaluation order and types need a moment of care. Each local's declared type matches the method's return type (UABrowsePath, IStringParsingError, int, UABrowsePathElement). That means no implicit conversion is lost and no overload resolution changes. The contract preconditions run before the return expression in both forms. In the out-parameter methods the out variable is assigned inside the called method either way.

The comments next to these returns carry real information. Examples are the note that a null base means a relative string has no starting node, the explanation that a null return signals success, and the GetHashCode remark about mutating paths used as dictionary keys. I am keeping every one of them above the simplified return.

The same cleanup belongs in the sibling files, so the codebase stays consistent. Those are the parsing classes' GetHashCode overrides and their error-factory and TryParse helpers, the UAQualifiedName and UAIndexRangeList Parse/TryParse wrappers, and the toolkit's path-element creation. It also covers EndpointDescriptor.GetHashCode, the DataAccess XmlQualifiedName helpers, and BaseLib BrowsePath's CommonPrefixLength, GetHashCode and IsPrefix. In one place the removed local has a broader declared type than the expression: FormatException holding a UABrowsePathFormatException. There I need to confirm that the method's declared return type still accepts the expression without a cast. An `unchecked(...)` hash expression keeps its unchecked wrapper.

No behaviour change is intended, so the existing tests should pass untouched. Any test worth having would pin down invariants that a careless inline could break. Parse with a null base should still yield the same path for text that carries its own starting node. TryParse should return null with browsePath set on success, and an error on malformed input. Clone should produce an equal but distinct instance. GetHashCode should stay equal for equal paths. TryAppendRelative and TryCombine should still default to ExtendedSyntax.